The board's zoom buttons do not respect the paused state. While the level menu is open and the game is paused, pressing zoom in or zoom out should be accepted but leave the board's scale unchanged, just as the pointer handler's release does. Once the menu closes, zoom should work as before. Tests that press the buttons should refer to them as "Griddle_Scaler_Pointer#0.OnPointerUp" for zoom in and "Griddle_Scaler_Pointer#1.OnPointerUp" for zoom out.

Today fZoom creates a button named after its step, such as "Griddle_Scaler.fZoom 0.5". It puts the Griddle_Scaler_Pointer on a separate child called "Hold", and the comment admits the press never reaches that child. So a press goes through some other path, not the handler that zooms on release. That handler probably owns the pause behaviour, which would explain why the zoom ignores the open menu. I still need to confirm where the old press path actually changed the scale. I could copy a pause check into that path, but that gives two zoom routes that can drift apart. Instead I'll add Griddle_Scaler_Pointer directly to the button's own GameObject and name the button after the handler. fZoom gains an index parameter: 0 for plus and 1 for minus.

The tests must switch to the new names. A new check opens the menu, presses plus, and asserts that there is no "no button" error and that the scale stays at 1. After the menu closes, four presses should reach 3. The tutorial test should check that scrolling shows no Griddle_Scaler_Pointer entry. It should also check that the plus press is not reported as disabled when the tutorial asks for a zoom.